The view-type enumeration has vague or overlapping member names: "Selector", "Guide", "Workbench" and "DesignerView" don't say what they denote, and "Object" sits beside "ObjectView" for the same kind of view. Code can test one while another part sets the other. Object views should have one value, and every view type should have a clear name that all callers agree on.

In this file's switch over AlfaViewType, Selector splits the view name on ':' and builds a design view. Guide builds its own view definition. Object and ObjectView both just break. Elsewhere the two object-view values are mixed. The view-state lookup and the personal-info control test for Object, while the designer target list offers ObjectView. An object view tagged with one value can therefore be missed by a check for the other. That split is the real defect. The other renames are for clarity: Selector becomes InplaceSelector, Guide becomes GuidePage, Workbench becomes DataWorkbench and DesignerView becomes ExpandDesigner.

I am dropping Object rather than keeping it as an alias of ObjectView. An alias would make this switch hold two identical case labels, which does not compile. An alias would also let the mixed usage creep back in. Here the empty Object case simply goes, since ObjectView already has the same empty body. Every other reference across the solution has to move to the new names: the view-state stack walk, the selector activators, the data-table tooltip and the menu-target converter. If any view type is persisted or parsed by its enum name rather than its description, that probably needs a look. Tests should show that each renamed value still reaches its old branch here. They should also show that an object view set as ObjectView is found by the state lookup and the personal-info checks, and that the designer target list still offers the same entries.